The broadcast chat bot misbehaves when comments arrive quickly. After a results post, the whole window freezes for about five seconds, because the delay happens on the UI thread instead of in the background. Background lookups such as the wiki command, the special command, URL checks and the "時刻は" place lookup sometimes act on the wrong comment, because they read the current message or comment number when the task runs rather than when the command was received. Each background job should work on the comment that triggered it, and the delayed post should not block the UI.

In the results-post path, the code starts a Task, but the five-second Thread.Sleep sits inside the Invoke callback. The wait therefore runs on the UI thread and the form hangs. The fix is to sleep in the task body first and marshal only PostMessage through Invoke. I won't swap in Task.Delay or a timer here. The existing Task.Run shape already works once the sleep moves out of the Invoke.

The other handlers share a second problem. Their lambdas reference ChatMessage and ChatNo directly. These are probably members that are overwritten as each new comment is parsed. Task.Run executes later, so Wiki, Special and URLCheck may see a newer comment's text or number. The "時刻は" handler already computes add = ChatMessage.Substring(0, iFind - p) for the not-found reply, yet the task recomputes that substring from ChatMessage. If ChatMessage changes before the task runs, that recomputation can give different text or go out of range. My fix is to copy the values into locals before starting each task: the stripped wiki word, the message for Special, and ChatNo for URLCheck. The place lookup should simply pass add. URL is passed too, and whether it needs the same treatment still needs a look. The same goes for iFind and p. I'll update the comment near add so it says the value now feeds both the lookup and the reply.

Behaviour for a single comment stays the same. WaitFlag handling and the empty checks are untouched. A test should feed two comments back to back and assert that the wiki, special and URL handlers each receive the first comment's text and number. It should also confirm that the UI thread stays responsive during the five-second results delay.